The print-process data layer (the `dPRTProcess` methods for cheque book request letters, FD vouchers and advices, NSC/KVP data, stock transactions, insurance renewal, TDS projection and PDC transactions) still sends every caught exception through `VSTLError`. The shared error-wrapping helper is now called `LANVOVEXError`, and the rest of the data layer is being moved to that name. These methods should use the current helper so the project builds against it and reports errors the same way as everywhere else. Each error should still be tagged with the same function name and module as today.

Every public method in this part of `dPRTProcess` has the same shape. It builds a SQL string, calls `OpenDataTable`, and returns the table. If anything fails, the catch block throws `VSTLError(ex, "<name>", gModuleName, True)`. That wraps the exception with a routine label and the module name, then rethrows it. Nothing here swallows errors. Callers either get a table or get the wrapped exception.

What needs to change is only the helper's name. The wrapper is now `LANVOVEXError`, and sibling `dPRTProcess` partial files are switching to it as well, along with `dALM`, `dTrialBalance`, `dBranchDayEnd`, `dAccounts` and others. If this file keeps calling `VSTLError`, either it stops compiling once the old symbol goes away, or it is left as the one stray caller of a name the rest of the code no longer uses. The argument list is the same in every call, so I expect the new helper to keep the same signature (exception, routine name, module name, flag). That is worth confirming at the helper's definition before I rely on it.

I could add a `VSTLError` alias that forwards to the new helper and leave this file untouched. That would hide the rename instead of finishing it, and it would leave two names for one behaviour. The other files are being edited directly, so the consistent choice is to change each `Throw` site here to call `LANVOVEXError` with exactly the same arguments. I will keep the routine-name strings and `gModuleName` as they are, so the wrapped messages look the same as before apart from anything the helper itself now does differently.

A few things need care. The comment in `GetDataTableForNewFdAdvice` says a null `ScrollID` makes `CInt` raise an error that is "rethrown through VSTLError". That comment has to name the new helper, or it will mislead the next reader. In `GetStrFrmStockTran` there is a comment saying `daTable` is always assigned once the final return is reached, because the catch block never falls through. That stays true because the catch still ends in `Throw`.

Some label strings look wrong for the method they sit in. `GetStrFrmStockTran` reports as "GetLmtDocExpir". Two separate methods both report as "GetDataTableForNewFdAdvice". Correcting those labels would change the error text, which is a separate decision. So I will only switch the helper name here and raise the labels as a follow-up. Beyond this file, I will search the project for any remaining `VSTLError` references, in code or comments, so none are left behind.

For verification, the first check is that the project builds with no unresolved `VSTLError` symbol. A useful test forces one of these methods to fail, for example `GetTDSProjection` against a bad query or an unavailable connection. It should then assert that the exception still reaches the caller wrapped by the helper and still carries the routine name and module name. A second test should check that `GetDataTableForNewFdAdvice` still throws when the first row's `ScrollID` is null, instead of returning an empty table.